When a share goes to several inboxes, the data retrieval is reported to the share operation while the content is still being read for later targets. The source app can be released after that report, so later targets may not get the content. Retrieval should be reported only once every target has been sent to.

At present, ShareActivation.HandleAsync calls op.ReportDataRetrieved() at the top of the foreach over targets, on every pass. By the second target the source app has already been told its data was taken and may let go of it. Reading the package again for that target, through GetTextAsync or whatever the matching format needs, may then fail. The call also happens once per target, not once per share. The fix is to move the call out of the loop so it runs once, after every target has been sent to, and before the success log and the completed report. A comment there will say why. I am not moving it to the very end, because retrieval and completion are separate signals.

The existing test covers only one target. I will make the weblink share go to both "agent-ada" and "agent-bo" and expect two "url" sends after the single "file" send. That checks that only the first matching format is sent, once per target, and that the second target still gets its content. The test name should change to match.